The play test for the fuel-out flow treats the full-HP reward callback as the thing that resumes the game and hides the FullHp panel. It should instead check that closing the panel resumes play and hides it, while the reward only refills the petrol bar.

Right now the test checks that timeScale is 0 and clicks "Watch", which triggers openVideo(0). It then sends getFullHp to PetrolBar and asserts three things together: the bar value is 1, timeScale is 1 and FullHp is inactive. That bundles separate responsibilities into one step. If the game resumes and the panel hides because of the reward message and not because of the player's own action, the test still passes. A real session probably does not run that way, since the player dismisses the panel and the reward arrives whenever the video host reports back.

I am splitting the assertion. After "Watch", the test clicks "Close" and checks that timeScale is back to 1 and FullHp is inactive before any reward arrives. Only then does it send getFullHp and check that the GUIBarScript value is 1. This pins the resume-and-hide behaviour to the close button and the refill to the reward. If the production code resumes only inside the reward handler, this test will fail, and that code needs a look. The later FullHpBtn / openVideo(1) part stays as it is.